The airplane-mode step can pass when it should not. If ADB returns an error message, or a value that is not a number, the step may still be marked Passed when Off is requested. The step should pass only when ADB confirms the requested state.

Today the ADB response is split into lines, and `adbResponseItems.Contains("error")` checks whether any whole line is exactly "error" or "fail". A real message such as "adb: error: device offline" slips past that check. Then `int.TryParse` on the first line fails, leaves `responseIntergervalue` at 0, and the return value is ignored. The comment even admits that 0 matches Off. So a failed command can end with `stepResult = StepResult.Passed` whenever `airplanModeOnOff_index` is the Off value, which is probably 0.

I'll fix both holes. The error check becomes a substring check on each line. I'll keep the result of `TryParse` and require it to be true before comparing, and update the comment to match. I won't rely on the existing -1 default, because `TryParse` overwrites it with 0 on failure. A non-numeric reply now either aborts or keeps polling until it ends Aborted. One side effect: any line that contains "error" or "fail" anywhere now aborts, so I should check that normal output never includes those words. Tests should cover "adb: error: ..." with Off requested, a non-numeric reply with Off requested, and a clean "0" or "1" still passing.